The form used to collect elements picked on the drawing into a row's collection of element ids has no test coverage in our forms tests. The power outage table opens this form on a row's outage elements. We want a test that proves two things. Picking elements on the drawing hides the form, then shows it again with the picked elements listed. Cancelling then leaves the collection empty, as it was before. Without this, a regression in the pick-and-restore behaviour, or in the cancel rollback, would go unnoticed until a user loses or keeps unwanted selections.

The test class already builds junctions, tables and options through helpers such as NewJunction and NewTable, and it has tests for nearby shutdown picking. Nothing exercises SelectMultipleElementsCollectionForm, the form that collects drawing picks into a collection field of element ids. The real caller is the power outage table, which opens the form on a row's outage elements. The schema reader in this setup ("136's") cannot nest a collection inside the options' outage rows, so I cannot drive the form through that path directly in a unit test.

The options do have a collection that fits: QuickAddFireDemandCollection, whose DemandNode field holds element ids. I build the SelectMultipleElementsCollectionFieldDefinition by hand over that field, with the options model, the numeric presentation manager, and SelectMultipleElementsCollectionEventArgs naming "QuickAddFireDemandCollection_DemandNode". From it I build the form model, allowing element type 55, the same type the picks use. This is simpler and less fragile than faking the nested outage schema, and it still runs the same form and table model code.

I need to capture what the form hands to the drawing. I set up m_features.DoMultipleSelect with a callback that stores the IMultipleSelect. After form.SelectElements() the form should be hidden, and the captured selector should be a StandardMultiSelectEx. I add the two junctions through AddElement(55, id) and call EndSelection. The form comes back after a message pump, so I call Application.DoEvents before asserting that it is visible again. The window has to be shown and must own the form, so that hide and show behave as they would in real use.

For the assertions I compare ids from model.SelectedElementsTableModel.CurrentIDCollection. The order of a collection is not something I want to depend on, so I add a small helper, Ids. It copies the HmIDCollection into an array and sorts it. The two junctions are created in order and should get ascending ids, so { first, second } compares cleanly. Then I press buttonCancel through the existing Field helper. The test checks that DialogResult is Cancel and that the collection is empty again, which pins down the rollback.

What the test must fix in place: picking hides the form, ending the selection restores it, the picked ids land in the collection, and Cancel puts the collection back to its empty starting state. The form is disposed through a using block so that later tests are not disturbed. No production code changes.